The star's fly-to-slot action declares its own tween property for a game object's position. That property is identical to the one the character's walk-to-ball action already defines. Two copies of the same getter/setter pair can drift apart. The star's flight should reuse the existing single definition, with no change in how the star moves or lands.

Right now MoveStarToPoint keeps a private static POSITION, a Vector2Property<Position>. It reads position.x and position.y into a Vector2 and writes X and Y back. It passes that to TweenUtil.tweenSelf on target.position for FLY_DURATION. CharGoToTheBall has a private field with exactly the same lambdas. I could pull the property into a new shared helper class. But only two actions in this namespace need it, so the smallest step is to make CharGoToTheBall's field internal and add a doc comment saying the star's flight uses it too. MoveStarToPoint then refers to CharGoToTheBall.POSITION. Both classes are in the same assembly, so internal access is enough.

Once the field is gone, MoveStarToPoint no longer needs the ActionLib.Engine.Data and ActionLib.Motion.Properties usings. ActionLib.Motion stays because TweenUtil is still used. The behaviour should not change: a test or manual check should confirm the star still tweens to the converted slot point over FLY_DURATION. It should also confirm the onComplete guard against a changed GameLocation.instance still runs and the panel resource still gets swapped.